When a box has no pressed image set up, clicking it still swaps in whatever image sits one slot after the active index. That shows a wrong image, or fails outright when there is nothing at that slot. A box that is not using a pressed image should keep its current image when pressed.

In _mouseDown there are two cases today. If the control is disabled and the DisabledImage flag is set in _imagesInUse, the code shows the image at _activeImageIndex + disabledImageOffset. In every other case it shows the image at _activeImageIndex + pressedImageOffset, without checking whether PressedImage is actually in use. When no pressed image is configured, that slot probably holds an unrelated image, or it lies past the end of _imageList. In the second case the Images indexer would probably throw.

The fix is to gate the second branch on the PressedImage flag, the same way the disabled branch already checks its own flag. If neither branch applies, nothing happens, so the current image stays and no Invalidate call is made. I will also update the comment to describe this condition. The mouse-up handler probably restores the image from the same offsets and still needs a look to confirm it is consistent. A test should check three things. With PressedImage unset, pressing leaves Image unchanged and does not throw. With PressedImage set, the image at the pressed offset is shown. A disabled box that has a disabled image still keeps that image on press.